The integration job tests leave a work folder path behind in the current user's registry settings after they run. Later tests, and the developer's own PDM setup, then pick up a stale path. Each test should leave the user's settings as it found them.

IntegrationJobTests runs in the "PDM.mdb" collection, and some of its tests probably set the user's work folder. That folder is stored as a value under Software\PDMS\PDM in HKEY_CURRENT_USER. Nothing removes the value afterwards. It persists across tests, so a test that expects no work folder, or a fresh one, can depend on the order tests run in, and the developer's real profile gets changed as well. xUnit builds a new instance of the class for each test and calls Dispose when the test ends. Making the class IDisposable therefore gives me per-test cleanup without touching every test.

In Dispose I open the key for writing and delete the value under both "WorkPath" and "workpath". Registry value names are case-insensitive on Windows, so the second delete is probably redundant, but it costs nothing. Each delete passes False so that a missing value does not throw, and I skip the whole step if the key is absent. A test should show that the value is gone after a test that sets it.